The using directives in CrossfireNotificationHandler and several neighbouring files in the shared component have piled up. Many import namespaces or set up aliases that nothing in the file refers to, such as the SDK log-filter data, controller and driver helpers, the SEGS client, and Credential/AccessControlFunctions aliases. This hides which dependencies each file really has and makes later refactoring riskier. I want each file to import only what it uses, while the build and behaviour stay exactly as they are today.

The partial class CrossfireNotificationHandler opens with a long list of using directives. The list includes TORLEVO.EnterpriseSDK.Services.LogFilterAuxDecisionData, several JALBERIO.CCURE9000 namespaces (Controller, DataAccess.Wrapper, Notification.Shared, the driver's Controller, Helper and SDKInternals namespaces, the BadgeAndAccessRight ObjectDefinitions interfaces, SegsClient) and two aliases, Credential and AccessControlFunctions. There is also an inner using inside the namespace block for the implementation ObjectDefinitions. As far as I can tell, this part of the class does not use these. They probably stayed behind as code moved between partial files.

My plan is to delete only the directives that no type in this partial class resolves through. I will keep the Integration.Driver.Shared, SharedComponent and LanneDex imports, plus System and TORLEVO.Enterprise.Common.Services. The aliases need the most care. If any code in this partial uses Credential or AccessControlFunctions unqualified, removing the alias would either break the build or quietly bind the name to another type that shares it. I still need to search for those names before dropping the aliases. The inner namespace-scoped using also needs a look, because it can resolve names differently from a top-level one.

The other files in this cleanup get the same treatment, including the bare "using Cache;" and "using Common;" style lines. In one wrapper file I am adding an import of SharedComponent.Implementation.Common, because something there needs it; no using is removed from that file. Nothing in the change alters behaviour. The real check is that the solution compiles cleanly with no new warnings and that existing tests still pass. No new test is needed beyond confirming that name resolution did not shift.